The background build path in the project class uses a field and a thread entry method whose names, config2 and BuildImpl2, say nothing about their purpose. Someone reading the build code cannot tell that the field only carries the configuration to the compiler thread, or that the method is that thread's entry point. Rename both so their role is obvious, with no change in behavior.

At present, when the build runs on a separate thread, the caller stores the ProjectConfiguration in the private field config2. It then starts a new thread on BuildImpl2, which just calls BuildImpl with that field. This is needed because a ThreadStart takes no arguments, and a comment next to the thread setup already says so. The "2" suffix hides all of this, so I'll rename the field to backgroundBuildConfig and the method to BackgroundBuildImpl. I'll also update the comment so it names them. The thread name "Source code compiler", its Highest priority and the IsBackground flag stay as they are.

I could swap in a ParameterizedThreadStart or a lambda that captures config, which would remove the field altogether. That changes how the thread gets its data, though, and the task asks only for clearer names with no behavioral change, so I'll keep the existing mechanism. Both members are private, and no other file changes, so the only references to update are inside this class. I'll search the class for any other use of config2 to be sure. A test only needs to confirm that a background build still builds using the configuration it was given.